When a player checks the reward for a ranking event that has already ended, the game looks up the reward and the personal goal threshold from whatever event is running now, not the event the player actually took part in. Once a new event type has started, players can be shown the wrong rank reward, or told they do or don't qualify for a reward based on the wrong goal count. Rewards for a finished event should always be worked out from that finished event's own data, whatever event is current.

This block decides what a player earns for an event that is over. It takes myOldRank and sorts it into five bands: rank 1, up to 5, up to 20, up to 100, and anything worse. Each band reads rankReward at index 0 to 4 from the entry m_EventInfoTable.getEventInfo returns. A nonzero rewardData sets isGetReward. The code then pulls PersonalGoalNum out of IndexData, using a divisor chosen by a switch on the event type. MonsterFishParty and BigFishParty divide by 10000000, and at least one other case divides by 1000000. If that number reaches personalGoalNum[1], isGetReward is also set.

The bug is that every one of these lookups keys off CurrentEvent. The ranking data here belongs to the previous event, and CurrentEvent has probably moved on by the time this runs. So the reward table, the goal threshold and the digit layout in IndexData can all come from the wrong event. The switch matters most. If the old and new events use different divisors, PersonalGoalNum itself is decoded wrongly, not just compared against the wrong limit.

GameManager already has CurrentEventOld, and it is the natural key for past-event data. I'll use it for all seven uses in this block: the five rankReward lookups, the switch, and the personalGoalNum check. Partly switching would mix the two events, which is worse than the current bug. I don't want to change what CurrentEvent means, because other code probably depends on it tracking the live event. I still need to check where CurrentEventOld is assigned. It has to be set before this code runs, including right after a fresh launch. The cast to int for getEventInfo should hold as long as it shares the EventType enum, which the switch cases suggest.

A test should set CurrentEventOld and CurrentEvent to event types with different rankReward values and different goal divisors. It should then check that rewardData, PersonalGoalNum and isGetReward all follow the old event. It should also check the band edges, ranks 1, 5, 20 and 100, and a goal count exactly equal to personalGoalNum[1].